The page-builder caches (PageAssociationCache and its siblings) still reference the old Jallavik.Cms.Framework.BaseClasses and Jallavik.Cms.Framework.Cache namespaces. Those references must point at the current caching namespaces so the caching project builds again and keeps caching page associations.

PageAssociationCache derives from Jallavik.Cms.Framework.BaseClasses.CacheService<IPageAssociation> and imports Jallavik.Cms.Framework.Cache. Its siblings make the same references. PageModelCache and the content, notification and community caches point at the Framework namespaces in the same way. The base class is now expected in Jallavik.Cms.BusinessObjects.Caching and the cache plumbing in Jallavik.Cms.Caching, so these references no longer fit. I repoint both usings and fully qualify the base class as Jallavik.Cms.BusinessObjects.Caching.CacheService<IPageAssociation>. I keep it fully qualified, not bare, because the class sits in the nested Caching.Pagebuilder namespace. Writing it out in full keeps the name unambiguous in case another CacheService is reachable through the other usings.

The same move affects other files. PageModelCache gets the same base-class change, and the other caches swap their Framework.Cache import. Most of the ObjectFactory imports elsewhere become using static; the Factory alias instead now points at Jallavik.Cms.ObjectFactory itself. The class body should need no change, but I still need to check that members such as Service and CacheManager resolve the same way on the relocated base. The test that matters is that the project compiles, and that Update and Delete still clear the page's segment after the service call.